Test method names across the test suite carry prefixes like J08_ or J07_. These look like leftover labels from some outside numbering scheme. They add noise to test runner output and say nothing about behaviour. The names should describe only what each test checks.

In this test class, SchoolYearChange_BacksUpClearsOfferingsAndMovesClasses and ColumnChoice_IsKeptInTheSettings are currently prefixed with J08_ and J07_. The same pattern runs through the email, notification, print, diagnostics and SMTP test classes. The prefix does not group or order anything the runner cares about. Several SupportDiagnosticsTests methods share J72_ while the email and letter print tests both use J19_, so the codes do not even stay unique. The descriptive part after the underscore already says what is verified, so I keep that part verbatim and drop only the prefix.

This is a pure rename. The attributes, InlineData rows and bodies stay the same. I still need to check that no test filter, CI script or trait refers to the J-codes by name. I also need to check that dropping the prefix causes no clash within a class; for example, EmailTests and PrintLetterTests live in different classes. The rest of the suite should get the same treatment so the naming stays consistent. No new test is needed, and a full run should discover the same number of cases.